This file no longer builds, because the bare name `ViewActor` in `OnShowBuff` and in the buff-list setup method does not resolve to the battle actor type that `PlayerObjCtrl` returns. The code should compile again and refer unambiguously to the battle view actor, as other code in the namespace already does.

Both `OnShowBuff` and the later method that clears `longBuffId` assign `SceneManager.Instance.m_battleView.PlayerObjCtrl` to a local typed as the bare name `ViewActor`. Inside `namespace CysaVel` that name probably resolves to some other type, or it is now ambiguous. Either way the assignment fails, and the code that reads `cur.manager.MainHeroGUID` cannot compile. The actor type lives under `Battle`. Related files already write `CysaVel.Battle.ViewActor`, and I am shortening those to `Battle.ViewActor` as well.

I'll qualify both locals as `Battle.ViewActor` to match that convention. Adding a `using` alias would also work, but it risks clashing with other `ViewActor` references elsewhere in the file, and `var` would hide which type is meant. Nothing changes at runtime, because the object is the same one `PlayerObjCtrl` already returns. The check is simply that the project compiles and that showing buffs still reads the main hero GUID and the target's objGuid correctly. Other bare `ViewActor` uses in the project, such as in `IsCanLoadModel`, still need a look.